TriggerResult exposes a Source property naming the component that produced the activation. Nothing probably relies on it, and it adds surface to a small type. Remove it and update the class summary, without forcing every existing call site that builds a TriggerResult to change.

Today the constructor takes a Component source plus an optional timeToExecute and success flag. It stores the component in a read-only Source property beside IsSuccessful, TimeToExecute and the Wait overload. The doc comment lists the source first among what a result reports. I want the result to carry only what the chain acts on: success and how long to wait. So I drop the property and the assignment, and rewrite the summary to match.

The obvious fuller cleanup would also remove the source parameter from the constructor. That breaks every link that constructs a result, and other files change at the same time. So I keep the signature and let the argument go unused. The main risk is a caller reading result.Source. I still need to search the project for any such reads, since the build will fail on them. A test should confirm that construction through both constructors still yields the default success and zero wait.